Several hull-bounds builders across the Humvee code each convert a root-local box size into a world-space size the same way, with a local-to-world transform followed by taking the absolute value per axis. That duplicated logic is easy to get subtly wrong or let drift between copies. The conversion should live in one place, and every bounds result should stay the same.

In this file two bounds paths, the TryHullLocalBox branch and the fallback that builds a box from bodyW, bodyH and bodyL around floorY and roofY, each call root.TransformVector on a local size and then take Mathf.Abs of each component. Other files repeat the same two-step idiom: the ComputeHullBox callers, the box builder sized from width, h and l, and the track/wheelbase extents builder. The abs step matters because TransformVector can give negative components under rotation or negative scale, and Bounds expects a non-negative size. I'll route every site through one shared helper, HumveeVisualUtil.WorldSize(root, localSize), so the behaviour is defined once.

This is a pure refactor. The helper has to do exactly TransformVector followed by a per-axis absolute value, and nothing more, such as a rotation-aware AABB. Otherwise the bounds would change shape and ground snapping or camera framing could shift. The centers keep using root.TransformPoint, so they stay the same. All call sites in the other files change along with this one. A test should compare the helper against the old expression for a rotated root and a negatively scaled root, and check that the result is non-negative.